The test base class for ShowTime's UI tests can start the program, open forms and make media files, but it gives no help with the song library, set lists or MIDI settings. Tests for Manage Songs, Show Time and Settings need saved songs and set lists on disk in the format the app itself writes. They also need to click grids and checkboxes the way a user does, and to learn MIDI notes from a device. Without shared helpers for this, each test class would repeat the same setup, and small differences in it would make the tests disagree with each other.

Right now ShowTimeTest ends with a helper that makes a media file and returns its path. The other helpers it already relies on include StartProgram, Open(Of T), Pump, PlayNote, Answer and Messages. The new test classes for Manage Songs, Show Time and Settings all need fixtures: .sng files in a Songs folder, .set files in a Setlists folder, and a MIDI setup with learned notes saved. That setup belongs in the base class so every test class shares one definition.

For songs, I'll add a SongFolder property under the app's base directory and a WriteSong(title, ParamArray sections) helper. Each section is a compact string: a file name, optionally followed by the words repeat, parallel or reverse. This lets a test write something like "b.wav parallel" in one line. I build the XML with a VB XML literal that mirrors what Save Song produces. It has title, Creator, and a Sections element made of Sequence elements, each with name, file, repeat, parallel and reverse. The file path comes from MediaFile, so the section's media really exists in the test folder. The flags are written as words.Contains(...).ToString(), which produces True or False in the same form the app saves. I probably need to check that the app's loader parses that casing. The directory is created before saving, because a fresh test folder won't have it.

Set lists work the same way. SetlistFolder is added alongside SongFolder, and WriteSetlist(title, ParamArray songFiles) writes a Setlist element with title, Creator and Songs. Each Song holds the name (taken from the file name without its extension) and the full file path. Since WriteSong returns the path, tests can nest the two calls directly. A set list with no songs is still valid, which the Show Time listing test relies on.

Clicking needs care. Button.PerformClick covers buttons, but a checkbox like chkbox_midi, and grids whose Click handlers read CurrentRow, have no public way to raise Click. I'll call the protected Control.OnClick through reflection in a ClickOn helper. ClickRow sets CurrentCell to the row's first cell and then clicks the grid, matching the order in which a user's mouse click updates the grid. The alternative would be to call the form's handler methods directly. That would tie the tests to handler names and skip the wiring I actually want covered.

For MIDI I add constants for the four notes: 60, 62, 64 and 65, which Settings shows as C4, D4, E4 and F4. SaveMidiSettings opens Settings from the main form's menu, clicks the MIDI checkbox, picks index 1 (the "Pads" device), presses Select, learns each note and saves. Learn records the text box's current value, presses Listen, plays the note on "Pads", and pumps until the text changes before pressing Stop. Waiting on a change rather than a fixed delay keeps the test from racing the MIDI callback. It also works even when the box starts out with a value.

Tests should pin down several things. The library lists titles in sorted order and ignores non-.sng files. Show Time lists the set lists and loads sections with the parallel indentation. After a saved setup, Settings shows the four learned notes for "Pads" and none for "Keys". Because the folders are created under BaseDirectory, I need to confirm the test harness clears them between tests, or songs and set lists from one test will leak into the next.